The boot test builds the boot scene by hand, with its own content server and a hard-coded list of boot objects that the host's start-up also carries, and it stops once the title appears. It never checks what the title's key does after that. I want the test to start the game the way the host does and play it through with the host's own commands. A first run should go from the first-run question and options, through the first-run story and tutorial battle, to the character pick. A later run should go from the title to the main menu.

Today the test loads `InitializeScene` and instantiates UiLoading, GameManager, DataManager and the other boot objects itself. It also sets `CommonTextManager.Instance.DataLink`, adds a CanvasGroup to the video player and points `DataDownloader.url` at a loopback server it owns. Then it steps `Loop` with hand-written frame budgets, and for the sheet requests with a 60-second stopwatch. It invokes the dialog's FullScreenButton and the ApplyingBtn directly and asserts it lands on DraTitle. `Program.Start` in the host repeats the same object list under an `InitializeScene` check. So two copies of the boot setup exist, and the test exercises its copy rather than the host's.

I want one path. `Program.Start` already sets up the CFS and host-list URLs from its own server and loads the scene. If I drop the hand-built object list there, the boot objects have to come from somewhere else, probably from the scene views under the shipped Data/. For that reason the test now sets `UNITY_DATA_PATH` to the repo-root Data/, the same relative path the old loopback server used, and clears it again in Dispose. Whether the scene views really provide those objects, and the DataLink and CanvasGroup values, still needs a check against the scene loading code.

Rather than copy more `FindObjectOfType` calls, I'll drive the test through `Program.Command`, which already understands wait, run, click and key as typed on standard input and returns false when a wait runs out. A small `Run` helper asserts each line in turn and passes the line as the failure message, so a stuck step names itself. The old test stepped on its own pace and had a separate stopwatch for the sheet downloads. Here a single generous first wait on EmptyPage(Clone) covers the boot, the downloads and the intro. The later waits get smaller bounds.

The first run goes like this: wait for EmptyPage, run a few frames for the dialog's opening, click FullScreenButton, wait for DraFirstTimeOption, click ApplyingBtn, then wait for DraTitle. After some frames I press Space. The key should play the first-run story and the tutorial battle, so I wait for BattleModal and then SelectCharacter. I'll also assert that `EventManager` has recorded the ChangeIntoSwimsuits story event and the TrainMode tutorial event. Otherwise reaching the character pick by some other route would pass.

For the later run I call `World.Reset()` and start again. The temporary persistent path survives until Dispose, so the save data and first options from the first run are still on disk. This time the boot should skip the question and options, show DraTitle, and Space should open DraMenu. Both runs sit in one test because the second depends on the first one's saved state. I'm renaming the test to say what it now covers.

The old per-step assertions go: Hid.Enabled during boot, the save file, the option manager's init flag, the video player's removal, the empty download queue, AudioRenamer, and FirstOptionSettings.dat. The new flow reaches states that need all of these to have worked. Since the test no longer changes `DataDownloader.url`, the try/finally that restored it is gone. The other tests still run the constructor that sets `TitleSelectorEnabled` and the env vars, so they now also get `UNITY_DATA_PATH`.